Settings defaults should use the logging severity that the logging code actually defines, where the lowest level is named Info. Separately, when settings.json cannot be read, startup should always fall back to defaults with a load-problem message. Today it can fail instead if the broken file cannot be copied aside because access is denied.

Both `AppSettings`'s default `LoggingSettings` and the `LoggingSettings.Level` initializer refer to `LogLevel.Information`. The `LogLevel` enum in `BelviDor.Core.Logging` defines only `Info`, `Warning` and `Error`, so both references become `LogLevel.Info`. The enum's comment warns that member names are written into settings.json. A saved file that spells the level differently will probably not deserialize, and it would then land in the broken-file fallback; that still needs a look. In `SettingsStore`'s load fallback, the copy to a timestamped `.invalid-` name catches only `IOException`. A read-only folder or a locked ACL raises `UnauthorizedAccessException` instead, which escapes and defeats the whole point of returning defaults.

I add a second catch for that exception rather than a blanket `catch (Exception)`, so that real programming errors still surface. The copy is best-effort either way, and `LoadProblem` is still set.

Tests should pin down three things. The default level with no file should be `Info`. A saved `Warning` level should round-trip. Unparsable or `null` content should leave exactly one `settings.json.invalid-*` copy. The access-denied path is hard to reproduce portably.